The clinical data access code calls the audit trail and the clinical reminder saver with bare integers for the table category and the action: 2 for allergies, 33 for medications, 7 for procedures, 31 for products, 45 for document amendments, and 0, 2 or 3 for add, edit and delete. Readers cannot tell what the numbers mean without outside knowledge, and comments are needed to explain them. I want these call sites to use the named table and action values instead. Every stored audit and reminder value must stay exactly what it is today.

In the allergy data class, every write path records an audit entry through Client.ClinicalAuditTrail.Insert with a literal 2 as the table category. The action is also a literal: 2 on the edit paths and 0 on the insert path. The update and insert paths also pass the same literal 2 to Client.PatientClinicalReminders.SaveClinicalReminder when bClinicalReminderChanged is set. The delete, restore and bulk-delete paths already take the action from nType, so only their table argument is a literal. The same pattern repeats in the medications, procedures, products and document amendment classes. The amendment class already uses Actions.ActionAdd and Actions.ActionEdit for the action, but still hard-codes 45 for the table.

The problem is readability and drift. A reader cannot tell that the first 2 in Insert(nPatientId, 2, nCAllergyID, 2) is the allergy table and the second is the edit action. The procedures class carries comments that, among other things, explain what 7, 0, 2 and 3 mean. With a typed value, a reviewer can see at a glance that allergies always log against the allergy table. Copy-pasted code is then less likely to quietly log against the wrong category.

I'll cast named members at each call site: (int)Tables.TableClinicalAllergies for the category, and (int)Actions.ActionEdit or (int)Actions.ActionAdd for the action. That follows the style the amendment class already uses for actions. I considered changing Insert and SaveClinicalReminder to take the enums directly. That would touch every caller across the project, and some callers pass through an int such as nType or auditEventId. Keeping the int signatures and casting at the call site keeps this a pure readability change. A private constant per class would also work, but it would duplicate the category list in every class instead of sharing it.

The critical constraint is that behaviour does not change at all. Before relying on the names, I need to check that TableClinicalAllergies is 2, TableClinicalMedications is 33, TableClinicalProcedures is 7, TableClinicalProducts is 31 and TableClinicalDocumentAmendments is 45. On the action side, ActionAdd must be 0, ActionEdit 2 and ActionDelete 3. Existing audit rows and reminders are keyed on these numbers, so any mismatch would break history lookups. The paths that pass nType keep passing it untouched; only their table argument becomes named. The nearby comment says the audit type becomes 3 for delete and 9 for restore, and that stays as it is. One oddity stays too: the none-indicated update passes nPatientId where other calls pass an allergy row id. I am only naming the constants, so that argument is unchanged.

The reminder calls need the same table value as the audit calls. Reminders are probably looked up later by that category and record id, so using the shared name there keeps the two consistent. The sibling classes get the same treatment in the same pass, so the codebase does not end up half-converted. Any other callers still using bare category numbers will need a look afterwards.

A test should write an allergy, edit it, toggle active, and delete it. It should then assert that the audit rows carry category 2 with actions 0, 2 and the passed delete type, and that a changed reminder is saved with category 2. A small check that each enum member used here casts to its old literal would pin the mapping directly.